The state dump lists each player's position and health, but it only reports items lying near the local player, and nothing at all when there is no active local player. Nobody can tell how items are spread across towns. The dump should always say how many items lie near each town, whether or not a local player is present.

Today the dump writes a line per player with position and health. Then it returns early if manager.localPlayer is null or inactive. Only after that does it look up objects tagged "Item", keeping those within 30 units of the local player. So a headless or spectator dump never mentions items, and even with a player present you only learn what is near that one spot. I want a summary line before the early return. It should hold each "Town"-tagged object's position and a count of items within 30 units of it, reusing the same radius as the player check.

I'll fetch the item array once and reuse it for the town counts and for the nearby-item loop, rather than calling FindGameObjectsWithTag twice. The Select and Count calls need System.Linq, which probably has to be imported in this file. An item near two towns counts for both. If there are no towns, the line just ends after the label. A test should build a scene with towns and items and no local player. It should check that the counts line is present and correct at the 30-unit boundary, which is strictly less than 30.